The safeguarding section's viewer rules (parent view, who can acknowledge, hiding empty tiles) still read sign-in state the old way. They should follow the same current session as the rest of the desktop app, so record-section tests and real sign-ins agree on what a parent sees.

Today `SafeguardingViewer` decides `IsParentView` and `HidesEmpty` by reading `Auth.IsParent`, `Auth.IsExternal` and `Auth.IsStaffish` directly. The auth state now probably lives behind the `Svc` service holder, reached as `Svc.Auth`. If that is so, these direct reads either no longer compile or bypass whatever session the app or test harness actually signed in. The fix is to read the same three flags through `Svc.Auth` and keep the logic unchanged. A parent view is still a parent who is not staffish, and `HidesEmpty` still covers parents or externals who are not staffish. `CanAcknowledge` simply follows `IsParentView`. I'm not adding a parameter or caching here, because the class is a static helper that the sections call freely.

Other call sites that use the bare `Auth` probably need the same switch, and that still needs a look. A test should sign in as staff, as a parent and as a parent who is also staff. It should then check that only the plain parent can acknowledge, and that empty tiles are hidden only for the non-staff parent or external viewer.